The report code in OBVALIA is built on the classic MigraDoc and PdfSharp packages. We want to move the numeric and graphical PDF reports onto the MigraDocCore and PdfSharpCore ports so the project can target modern .NET. Reports should keep looking the same and still produce valid PDFs.

This file sets up the document styles. It imports the MigraDoc.DocumentObjectModel namespaces for Shapes, Charts and Tables, and it refers to ParagraphAlignment.Center by its full MigraDoc name in the Heading1 setup. After the package swap, every one of those namespaces becomes MigraDocCore. So I switch the using directives and the fully qualified alignment reference, and leave the style values alone: font sizes, SpaceAfter, KeepWithNext and PageBreakBefore.

The other report files need the same rename. The rendering code also needs PdfSharp.Pdf replaced by PdfSharpCore.Pdf. Color.FromRgb calls in the chart and table code become new Color(r, g, b), and fully qualified Colors references must point at MigraDocCore too. Other differences between the ports may still need a look. A test should generate both the numeric and graphical PDFs from a small JSON survey and check that each file starts with "%PDF". I also want to pin down threshold selection by class and speed, so the port doesn't change results.